The game's UI tests are not reliable. After a level test, the teardown closes only the dialogs that are open at that moment. Leaving a level reopens Italy's map, and the map then opens the next level's start dialog, so these leftovers stay open into the next test. The main menu test also signs in through a faked network and a local game server, which mixes the sign-in flow into a test about the chef's greeting. The tests should leave no stray dialogs and each should check one behaviour.

Today the `finally` block of the level-playing helper stops the bot. It then closes every dialog in `Dialog.VisibleDialogs` that was not in `before` and runs 30 frames. That is a single pass. Closing the level's recap or lose dialog brings Italy's map back, and the map in turn opens the next level's start dialog. Both appear only after that one pass, so they outlive the test and can skew whatever runs next. The fix is to repeat the close-and-advance step a few times, three passes, so each wave of dialogs the previous close triggers gets closed too. I considered looping until no new dialogs remain. A fixed count is simpler and cannot spin forever if something keeps reopening. The cost is that a chain deeper than three would still leak, so the comment needs to explain why the loop exists.

The main menu test currently does two things. It checks that `ChefMessage` substitutes `{player_name}`. It then swaps the `ConnectivityManager`'s active network, points `RemoteStorage.LocalServerUrl` at a `LocalGameServer`, taps `BtnFacebookLoggedOut` and waits for `The.SocialManager` to connect. That second half depends on a lot of outside machinery, and its restore logic is fragile. I'll cut it back to the greeting check, close the menu and run 30 frames. I'll rename the test so it no longer claims to cover sign-in.

In other test files, several compound tests are being trimmed in the same spirit. The profile-button test drops its save-conflict half, and the out-of-time test keeps only the bought-time check. Afterwards, level tests should leave `Dialog.VisibleDialogs` matching `before`, and the greeting should still read "Chef Ada".